In CharacterContainer, several local variables have names that say nothing about what they hold. There are loop bounds called `num` and `num7`, and `obj` is used as the out variable when looking up function buttons. Anyone reading the red-point reset and registration loops, or the activity-button lookups, has to trace back to find out what each one means. I want these locals renamed so their purpose is clear where they are used. Behaviour must stay exactly the same, because this is a readability cleanup and nothing else.

Right now the red-object loop caches `redObjs.Count` in `num` and iterates over it. Two other loops, the one that resets `reds` to false and the one that calls `SetRedInfo` with `MainViewRedPointManager.GetRedPoint(i)`, each store `System.Enum.GetValues(typeof(RedType)).Length` in a local named `num7`. `GetActivityBtn` and `GetActivityCountDownLabel` both call `mDicFunBtn.TryGetValue` into a `stFunBtnObj` named `obj`. None of these names tells the reader what the value is. The `7` suffix is especially puzzling, because there is no `num1` through `num6` anywhere near it.

I'm going with `redCount`, `redTypeCount` and `btnObj`. They describe the values and match the surrounding domain: red points, RedType and function buttons. I considered inlining the enum length straight into the loop condition. That would call `GetValues` on every iteration and would be more than a rename, so I'm keeping the local. The existing comment already says the reset loop assumes RedType values are contiguous from 0. The rename leaves that assumption exactly as it is. It makes the assumption easier to see, but fixing it is out of scope.

Each rename stays inside its own method, so nothing outside this file refers to these names. Since the `reds` reset and the registration loop live in separate methods, both can use `redTypeCount` without a collision. In the lookup methods I have to rename every use consistently: the out argument, the `IsNull()` check, and the returns of `sprtBtn` and `lblCountDown`. Loop bounds, null checks and return values all stay as they are. A test only needs to confirm that the code still compiles, and that the existing red-point and activity-button behaviour still matches what it did before. No new assertions are needed.